The language picked in the settings dialog has no effect. The program always loads its built-in language file at startup, and the user must restart it by hand. The chosen language should be used at startup, and the program should be able to come back up in that language once the choice is made.

Main currently calls langController.Initialize with a fixed path: the "language" folder under Application.StartupPath plus kLanguageFile. No stored setting is ever consulted. I will call IpptTools.CSettingsFile.Load() before the language controller is built. Then I will read the "LanguageFile" entry with GetString, passing that fixed path as the default. A fresh install with no entry then behaves as it does today. I still need to check what Initialize does when the stored path points to a file that no longer exists.

For the restart, I prefer re-entering Main after Application.Run returns over starting a new process. A second run goes through Load again, so the new language and settings are picked up. I clear mRestart before recursing, otherwise it would loop forever. The flag has to exist and be set by whatever closes the window for a language change. That part still needs wiring and a look. A test should cover two cases: a stored LanguageFile is the file actually loaded, and a missing entry falls back to the default. It should also check that one restart request produces exactly one extra run.